Many table-definition methods store a freshly built TableDefinition in a local variable only to return it on the next line. The same pattern appears with generated legacy keys. This adds noise across many files. The methods should return directly, with no change in behaviour.

Right now the subbarcodefield definition method builds its columns and a single non-unique index on scanfieldnum. It then constructs a TableDefinition named "subbarcodefield" in DbSpace.DRANEREL_DBSPACE with owner "dranerel", assigns it to tableDef and returns that. The local adds nothing. Several sibling definitions (storedusersignatures, subscriptiontable, dashboardlog, scanformatblob and others) follow the same template. Some key-assignment blocks also route KeyGenerator.GenerateLegacyKey through a throwaway generatedMaxnumKey before setting the property. I'll return the constructor call directly and assign the generated key straight to the property, so the setter still records the change.

This is a mechanical cleanup. The constructor arguments stay identical, including table name, dbspace, type and owner, so the resulting schema should be unchanged. I'm leaving the index comments and uniqueness settings alone. A test that compares each returned TableDefinition's name, columns, indexes and uniqueness against the current output would confirm nothing shifted.